The transactor panels record CTS results using bare numbers. An application's status is set to 500 or 0, and a receipt's application type is set to 100. Nobody reading the code can tell what those values mean, and a mistyped number still compiles. These values should be written with named meanings that read as "complete", "unsent" and "movement". The stored behaviour must stay exactly the same.

After a send, this panel walks `results.Applications`. An application whose `TransactionRow` is in `Results.Accepted` gets `Status = 500`. Anything else has its rejection errors added through `AddFailure`, then gets `Status = 0`. After that a `CtsReceiptNumber` is saved with `ApplicationType = 100`. One sibling panel uses the same codes. The death panels set 200 for accepted applications and 200 as the receipt type, and elsewhere severity 101 picks the error tooltip image. The numbers are scattered with no single place that says what they mean.

I'll use the named values from `RalveLia.Data.WebServices.Cts.Enums`. That means `CtsApplicationStatus.Complete` and `CtsApplicationStatus.Unsent` for status, and `CtsApplicationType.Movement` for the receipt type. The point is to add names, not to move each panel's numbers into private constants. I still need to check that each enum value equals the old number (Complete 500, Unsent 0, Movement 100). I also need to check that `Status` and `ApplicationType` are typed to accept these enums, because the persisted values must not change. Any other code that compares against these raw numbers probably needs the same update. A test should save an accepted application and a rejected one and assert the stored codes 500 and 0, then save a receipt and assert type 100.